Local variables in the FontStash text renderer are named `position2` and `color2`. The names suggest a second copy or a version number, not what the values are. They should be renamed to say what they hold, so the drawing code reads clearly. Behaviour must stay exactly the same.

In the render method, `position` is bit-cast to a `System.Numerics.Vector2` and stored as `position2`. `color` is bit-cast to an `FSColor` and stored as `color2`. Both are then passed to `richTextLayout.Draw`. The "2" suffix only tells you the variable was derived from another one, so a reader has to look back at the cast to know what type it is. Naming the values by what they are, `numericsPosition` and `fsColor`, fits better with the nearby `origin` and `horizontalAlignment`. I'm also renaming `font2` to `drawingFont` in the native renderer, so both renderers follow the same convention.

This is a rename only. The casts, the width and height arithmetic, and the arguments to `Draw` keep the same values and order. Both variables are locals, so nothing outside the method depends on them. There is no behaviour to test beyond the project still building and the existing rendering output staying the same.